Saved layouts break when the locale uses commas for decimals. If the editor runs under a comma locale such as German, save_string gets commas in its fractional values. A player in such a locale may also misread a layout that was saved with dot decimals. The saved string should always use dot decimals and read back the same on every machine, whatever the user's culture.

When the editor refreshes save_string, it builds the string by concatenating each field with a "*" separator. The float fields are sizes, offsets, text and shadow colour channels, and mask size, and they are appended through the default string conversion. That conversion follows CurrentCulture, so under de-DE a value like 0.5 is written as "0,5". The integer, enum and bool fields, such as screen_side, size_text, text_alignment and the effect flags, are not affected. The read side in z_load_from_string probably parses with the current culture too. If so, a dot-written layout is misread or rejected on a comma machine, so that path still needs a look and should parse with the invariant culture as well. I'll format each float explicitly with CultureInfo.InvariantCulture. Changing the thread culture globally for the whole game would be too invasive, because the saved text is the only part that needs a fixed culture.

The tests need a small helper that switches CurrentCulture to de-DE and restores it in a finally block, so other tests are unaffected. The play test should render a dot-saved layout under de-DE and still get the same image rect, 505, 315, 270, 90. The editor test should refresh under de-DE and check that save_string still contains "*1*0.5*0.25*1*".